The canvas code no longer builds against the current shared types. The display DPI now comes through as a fractional value, and the error status it sets no longer resolves to the intended enum member. It should compile again, so the new test projects can build and exercise it.

Two spots break. When the display list is built from the video sources, `Dpi` is assigned straight from `vs.Dpi.Height`. That height is probably a double now, because the sources carry a `Size`, so it no longer converts implicitly to the long field. The other spot is the receiver error handler. It sets `State` to `Status.TimedOut` or `Status.Error`, and `Status` is probably picked up through the `Crestron.Zalbera.Common.Enums` import, which either clashes with or shadows the status type the state really uses. That type names its failure member `Errored`.

I'll drop that import so `Status` resolves to the intended type, and use `Errored`. I'll add an explicit cast to long for the DPI. Truncation is acceptable because DPI values like 96 are whole numbers. The timeout branch keeps reporting `TimedOut`, as its comment says. I should still check that nothing else in the file needed that namespace. Tests should pin down the display entry's DPI value, and that a receiver timeout gives `TimedOut` while other codes give `Errored`.